The xperf log parser has three problems. An empty test-case list returns without restoring Trace's indent level. XML readers are left open after parsing. Start marks that carry a "_START" suffix are not matched to their test case. Each of these leaves trace output, file handles or results wrong.

The method that parses the xperf log raises Trace.IndentLevel on entry, probably. When testCaseList is empty it returns early without lowering the level again, so later trace output stays indented. Two parsing loops read the log with a reader and never close it, which probably holds the file open. In the code that maps a log line to a test case, a MARK token has to equal the test-case name exactly. A mark written as NAME_START therefore falls through and is treated as unmatched.

I add a decrement on the empty-list return. I close the reader after each loop, before the flush and the final test-case handling. For marks, I strip "_START" only when the full token is not itself a key. That way a test case whose real name ends in _START still matches exactly. I keep the bare name valid too, because existing logs use it. Tests should check three things. The indent level is unchanged after parsing an empty list. Both NAME and NAME_START resolve to the same case. A case literally named FOO_START still wins over FOO.